The header comment describing the skill resource text format tells readers that the Skill class lives in a file with an unclear name. Readers should be sent to the file that actually holds Skill, so anyone editing skill resources can find the class definition.

The comment at the top documents how skill text files under Resources are parsed into an object tree. That tree is Skill plus its Action, BulletSuit, Bullet, Emiter, Hit and so on. In the parenthesis after Skill it names "noname.pro.cs" as the source. That name is unclear and says nothing about what the file holds. The Skill type is probably being given its own Skill.cs alongside this work, so the pointer would go stale or mislead. I only replace the file reference with Skill.cs and leave the rest of the format description alone: the "字段名 值" lines, the ignoring of blank and # lines, indentation with Tab counted as 4 spaces, and "skill" as the first line.

I still need to confirm that Skill.cs really exists and defines Skill. I should also look for other comments that mention the old file name. This is a comment-only edit, so there is no behaviour to test. A build check that the project still compiles is enough.